The password strength meter's levels are being renamed to VeryWeak, Weak, Fair, Strong and VeryStrong, with Unknown for a box that shows nothing. The meter's view model still uses the old names (Bad, Medium, Excellent, Empty), so it no longer agrees with the rest of the app. The meter should work exactly as before under the new names. A weak password such as "password" lights only the first box at VeryWeak and leaves the rest Unknown. A long mixed password fills all five boxes at VeryStrong. Before anything is typed, only the first box shows, at VeryWeak.

DisplayPasswordStrength asks _passwordStrengthService to evaluate the password and writes that level into all five boxes at once. It then switches on PasswordStrengthBox1, which always holds the evaluated level, and clears every box above that level. The lowest level keeps only box 1 filled, Weak keeps two boxes, the middle level keeps three, Strong keeps four, and the top level clears nothing. The field initialisers set box 1 to the lowest level and boxes 2 to 5 to the empty value. The only thing wrong is the vocabulary. Every reference to Bad, Medium, Excellent and Empty has to become VeryWeak, Fair, VeryStrong and Unknown, and Weak and Strong keep their names.

I am keeping this a one-to-one rename. I could replace the switch with a loop that compares each box's position against the level's ordinal, which would be shorter. But that depends on the numeric order of the members, and I don't know where Unknown sits in the enum. If Unknown is zero or sits at the end, an ordinal comparison gives different results. The explicit switch keeps the mapping from level to filled boxes visible and leaves the behaviour unchanged. The comments change with it. The one above the switch now says Fair fills boxes 1 to 3, and the summary on the fields says the initial state is VeryWeak.

One edge case stays as it is. If the service returns Unknown, no case matches, so all five boxes stay Unknown and the meter goes blank. The switch had no case for Empty before either, so the behaviour is the same. The service itself has to return the new member names, and the test reaches it by its type name in the core assembly. Anything that turns a box's level into a colour or style probably keys on the old names too. That includes value converters, XAML triggers and resource lookups, and they all need a check so no level falls through to a default look.

A test should build the meter on the service type the app registers for IPasswordStrengthService, not on a stub, so the real evaluation is exercised. Evaluating "password" should leave box 1 at VeryWeak and boxes 2 and 5 at Unknown. Then evaluating "Tq7#vLm2!xR9@pWz4$Kd" on the same instance should put box 1 and box 5 at VeryStrong. That second step also confirms that boxes cleared by an earlier weak result fill again.